The enemy animation sync RPC compares the incoming state byte against bare numbers (0–5). The same numbers are hard-coded where the state is produced, and player animation states are handled the same way. The mapping between numbers and clips is easy to get wrong. The code should name each state so both ends clearly agree, with no change in behaviour.

Right now enemyAnime(byte m_state) picks a clip by comparing m_state with literals. 0 is wark2, 1 is asimoto with wark2 queued after it, and 2 is down. 3 is headSliding, 5 is humituke and 4 is maepaku, and the last three also queue wark2. The sender, animeCheck in PlayerEnemy, assigns the same literals from IsPlaying checks. Both sides are correct only because they happen to agree. The 4/5 swap in the ordering shows how easy that is to break. I want a named enum for enemy states. Each comparison casts it to byte, because the RPC still carries a byte and the wire format must not change.

I could switch over the enum, but keeping the if/else chain keeps the edit small and the behaviour obviously the same. The enum's values must match the old numbers exactly: humituke is 5 and maepaku is 4. Otherwise peers running old and new builds would disagree. The player side gets the same treatment in playerAnime and the isAttack checks, using ConChara2.AnimeStateEnum. A test should check that every enum value equals its old literal.